The endscene methods in several food and fish scripts move the "next" object to its final spot using values written as integer-over-float divisions (891 / 100f and -114 / 100f). This hides the real target coordinates. Write them as plain float literals so the destination is easy to read and adjust.

Right now endscene in Food1Trrigerhiting calls iTween.MoveTo on the "next" object with x given as 891 / 100f and y as -114 / 100f. The int is promoted and divided at compile time, so the result is already 8.91 and -1.14. The code works, but anyone reading it has to do the arithmetic to see where the button lands. The same expression is copied into Food1TrrigerStay, FishEffect, Food1TrayHit and Food1, so all five should change together to stay consistent.

The simplest fix is to write 8.91f and -1.14f directly. I'm leaving the time, easetype, oncomplete and oncompletetarget arguments alone, and Food1's empty oncomplete stays as it is. Pulling the coordinates into a shared constant would also work, but this change is only about readability, so literals are enough. Behaviour should not change: a check that "next" finishes at (8.91, -1.14) should give the same result before and after.